The app has no single source for its own version number, so nothing can pass it to sign-in or use it on upgrade. Data left by older versions is never migrated at launch. The cache cleaning that the settings page defers never actually happens. Launch should migrate old data and run any pending cache clean once a network is available.

The App class currently holds LoadNew, RootFrame and InterfaceUrlRoot, but nothing records which version is running. I plan to read the version once from the assembly name, keep three fields (for example "1.5.0"), and expose it as a static so other code can reuse it. The login page will need it because the Login constructor now takes version arguments. Reading from the assembly, rather than hard-coding a string, means the number follows whatever the build stamps.

At the end of the startup handler, after the network check, I run VerCommander.CheckVer with that version so old data is migrated before anything else uses it. Next, if the network is up and the Key_CleanBufferFile setting is true, I run StorageFile.CleanBufferFile and then clear the flag. Without a network the flag stays set and the clean is tried again on the next start. I save settings unconditionally, so whatever the migration or the clean changed is kept. A test should check that the flag survives an offline start and is cleared after an online one.